In the GetObjectData serialization, three entries (FPOSFlowId, FCardNumber, FDirectionId) are written with explicit object casts while their neighbours are not. I want them written like the other fields, with every key name and the serialized values kept as they are.

Right now FPOSFlowId, FCardNumber and FDirectionID are boxed to object before going into info.AddValue, which forces the AddValue(string, object) overload. FOrgID, FGuestCardID and the balance fields go in uncast. The casts look redundant and make these three entries look special when nothing in the surrounding code says they should be. The comment above the block warns that the key spellings are irregular ("FOrgId", "fprincipalbalance") and that readers depend on them, so I will not touch any key strings. I am only dropping the casts so the compiler picks the overload from each property's declared type.

The thing to check is whether that changes what gets stored. If a property is a string or a nullable type, there is probably no typed overload, so the call still resolves to the object overload and nothing changes. If it is a primitive like long or int, the typed overload is chosen. The value should be the same, but I need to confirm the recorded type still matches what the deserializing constructor reads with its getters. A round-trip test should serialize an instance and read back these three keys with correct values, including a null FCardNumber.